"New folder" and "New subfolder" are built by hand in a separate window class that copies the look of the shared dialogs instead of using them. It should go through the shared dialog builder so the two cannot drift apart. Its window must still be a distinct type so the window Ctrl+Shift+N opens can be told apart.

Today FolderDialog rebuilds everything that Dialogs.Create already provides. It sets up the themed background and foreground, the title, the LayerFillColorDefaultBrush button band with its divider line, the sizing and the error text. It also validates the name and creates the folder itself. All of this duplicates Dialogs, and it exists only because the window needs its own type. Rather than keep that copy, I'll make Create generic over T : Window, new(), with the existing non-generic Create forwarding to Create<Window>. Its local then becomes T instead of Window.

PromptValidatedText gets the same generic overload. PromptNewFolderName can then pick FolderDialog, which shrinks to an empty sealed subclass. MainWindow.NewFolder calls the prompt and checks existence with store.FolderExists. It adds the parent to _expanded before store.AddFolder, since adding probably triggers the rebuild. A test should pin that the Ctrl+Shift+N window is a FolderDialog and still carries the shared styling.